The division-type checks in the tournament sign-up presenter cast the division type codes (DivisionTypes.Handicapped.Code, DivisionTypes.Scratch.Code) to int before comparing them with a division's Type. Other code, such as the virtual-event check in the sign-up manager, compares a type code with Type directly. These casts should go so the presenter matches that style and carries no needless conversions. Sign-up behaviour must not change: deciding whether an event has handicapped or scratch divisions, and picking or clearing the chosen division, should work exactly as before.

Right now the sign-up presenter filters the event's divisions in four places. Two are the checks for whether handicapped or scratch divisions apply. The other two are the handicapped and scratch update methods, which return early when divisions exist but none are of the wanted type, and otherwise look up the chosen division by choice number. Every one of these compares x.Type with (int)DivisionTypes.Handicapped.Code or (int)DivisionTypes.Scratch.Code. The sign-up manager compares x.Type with EventTypes.EventVirtual.Code and uses no cast. So the type codes probably already have a type that compares directly with Type, which makes the int casts noise. I should check the declaration of the Code property on DivisionTypes before relying on that.

The fix is to drop the cast in all six comparisons and leave everything else alone. I'll keep the surrounding logic exactly as it is, including the odd `divisions = divisions.Any() ? divisions = ... : divisions` form in the two checks, since rewriting it isn't part of this job. I could add a helper that filters divisions by type, but that would put new structure into what should stay a mechanical cleanup. The same code is already repeated for handicapped and scratch, and a helper would only hide that for no gain in this task.

The edge cases are the branches the comments spell out, and they have to behave the same after the edit. An event with no divisions at all makes both checks return false. In the update methods, though, no divisions means the early return is skipped, and the division choice is cleared to 0. Divisions that exist but include none of the wanted type make the update methods return early. When no choice number is selected, FirstOrDefault finds nothing and divisionChoice becomes 0. The scratch path also has a fee refund that depends on an existing division being replaced. Dropping the cast shouldn't touch any of this, as long as the comparison still has the same meaning. That only holds if Code and Type are both integer types, which is one more reason to look at the declarations first. I'll also search the project for any other places that still cast division type codes to int.

A test should pin down the four outcomes. With no divisions, the handicapped and scratch checks return false. With only scratch divisions, the handicapped check returns false and the handicapped update returns early without changes. A matching choice number sets the division id. A null choice number clears the choice to 0. Running each case for both handicapped and scratch would catch a comparison that quietly stops matching.